The parser fields holding accumulator source text have opaque names, for example XLhI7KY9B2 and vpHIHhto5d. The DM0 and DM1 pointer-modifier fields have names like LYnIBSBiDD and X3rIZTA7aQ. Anyone reading the pairing checks in the parallel rules cannot tell what each field holds. Give these fields descriptive names so the checks can be read and maintained, with no change in behaviour.

In this rule the accumulator's source text goes into XLhI7KY9B2. When accums117 is non-null, the text runs from its Start token to its Stop token; otherwise the field is null. That happens before the tree is rewritten. The same field and its partner vpHIHhto5d are written across many partial-class rules of S300_S300RealParallel. The pairing check reads them and compares the second character of each half's text. None of that is visible from the names. I'll rename XLhI7KY9B2 to accumAText and vpHIHhto5d to accumBText. While I'm there I'll also rename the DM0/DM1 fields to dm0HasPtrMod, dm0IndexName, dm1HasPtrMod and dm1IndexName.

This is a pure rename, so every assignment and read across the partial files has to move together, declarations included. The project should then compile with no stray references to the old names. I am deliberately not touching the logic. The reference string comparison, the Substring(1,1) length assumption and the null handling all stay as they are. The existing parser tests should pass unchanged. A test could confirm that mismatched accumulator halves still raise SigmaParseExcpetion.